The test suite is being trimmed, and this test class still carries a check on per-user settings that does not belong with the profit-and-loss tests around it. The settings test also writes shared ShobehSetting values (AllowedShoab "1,2") into the fixture database and never restores them, so later tests may see state they did not set up. The class should keep only its own tests, leave no settings behind, and still build cleanly.

The class currently holds UserSettingsAreStoredPerUserOverTheSharedOnes next to the SoodZyanFunction checks. It stores a shared ShobehSetting with AllowedShoab "1,2", saves a per-user override for ForooshgahContext.User, reloads, and checks that the user sees the override while another user falls back to the shared values. Its cleanup only saves a user setting with ShobehJari 0. The shared AllowedShoab it wrote stays in the database that the class fixture shares, so other tests can be affected depending on run order. It is also the only code in the file that uses ShobehSetting, and so the only reason the Forooshgah.UIModel using is here. The same pruning is happening in other test classes, so I'm treating this as removing the test rather than fixing it in place.

I could keep it and add full cleanup of the shared settings, but that still leaves an unrelated test in this class, so I'll delete it outright. Once it is gone, the Forooshgah.UIModel using has no purpose and goes too. System, System.Linq, Mercury.Framework and the static DataFixture import stay, since the remaining tests still call Single() and the fixture helpers; I should confirm the file still compiles without warnings. Nothing new needs testing here. What must hold is that the profit-and-loss test still passes unchanged. I also need to check whether per-user settings still have coverage elsewhere, because this was probably the only place they were exercised.